The frmTaskDetails form declares its own nested enum, Details_Edit_Permission, for how detail fields may be shown or edited. Other parts of the code also need these codes, so the definition should live in one shared place and not be tied to this form.

Right now frmTaskDetails declares a public nested enum, Details_Edit_Permission. It has numbered members: Txt_Editable is 0, the DropDown, CheckBox, Date and Numeric pairs run from 1 to 8, Percentage is 9 and Tree is 10. Its doc comment says the values are compared as integers, so each number has to stay fixed. Because it is nested in the form, any other code has to reach it as frmTaskDetails.Details_Edit_Permission, which ties unrelated callers to a UI class. I am removing the declaration from the form and defining the enum in a shared location instead. Making a second copy or aliasing it would risk the two definitions drifting apart.

The numeric values must carry over exactly, and the doc comment about fixed numbers should go with it, since stored or compared integers depend on them. Every reference that qualifies the enum through frmTaskDetails probably needs updating, and that includes code inside the form itself, which probably needs a using directive or a fully qualified name. A test should check that each member still has its current integer value.